The authorization detail page hard-codes values that the server defines. The approve and reject workflow action ids are the bare numbers 2 and 3. The controller name "Bon_Sic_DocumentiAutorizzazioni" is typed as a literal string, both for loading the record and for running the workflow. The list page and other screens repeat the same literals. If a server-side id or controller name changes, or one copy is mistyped, the app quietly calls the wrong endpoint or action. These values should each be defined once, in the project's shared constants, and this page should use them.

Today the page declares ApproveActionId = 2 and RejectActionId = 3 as private constants. The doc comment says they are sent in the workflow URL and matched against Record.Actions, so they must equal the server's action ids. The page also builds its GetRecord URL in the constructor and its ExecuteWorkflow URL on each action call. Both pass the controller name as a string literal. Nothing ties these numbers or that string to the shared definitions that other screens use, so a drift in one place would not show up at compile time.

I'm routing them through ZalmezoConsts. The action ids become casts from ZalmezoAuthorizationsWorkflowActions members (Action_2_1_2_Authorize and Action_3_1_3_Refuse), and the controller name becomes ZalmezoController_Bon_Sic_DocumentiAutorizzazioni. I keep the two private const fields rather than inlining the enum casts at the call sites, so the existing comment and the usages stay put. A cast from an enum member is still a compile-time constant, so const remains valid. The same sweep covers the list page's BuildUrlPage call, its order direction, and its pagination threshold, plus the base page, the auth service messages, the notification keys and the database path. All of them except the order direction and the base page's status codes share the one constants source.

The risk is purely value equality. The enum members must really be 2 and 3, and the controller constant must spell the name exactly. A test should check that ApproveActionId and RejectActionId still equal 2 and 3. It should also check that the built GetRecord and ExecuteWorkflow URLs are unchanged for a sample baseUrl, recordGuid and action id.